When a spawned empty glass (named "EmptyGlass(Clone)") is placed on the soda dispenser, it behaves like a filled drink. It gets counted toward the order and parented to the served tray, and the pouring sound never plays. Cloned empty glasses should behave exactly like the original empty glass.

In the soda-anchor branch, the outer check already accepts both "EmptyGlass" and "EmptyGlass(Clone)" among the glass names. The two inner checks compare only against the literal "EmptyGlass". Unity names instantiated copies with a "(Clone)" suffix, so any empty glass spawned at runtime fails the first check and does not trigger GM.SoundPlay("Napitok"). It then passes the "not empty" check, so it can create ForYourGamburger and be treated as a filled drink for the order.

The narrowest fix is to make both inner conditions accept either name, matching the style the outer condition already uses. Stripping "(Clone)" or switching to a tag or component would be cleaner but would touch more of the file. Other branches may compare against the bare "EmptyGlass" in the same way and probably need a look. A test should place both the original and a cloned empty glass on AnchorSoda. Both should play the sound and neither should be counted toward the order, while filled glasses still are.